The settings test only checks the about text and that a changed option survives a restart. Nothing checks that the forum, privacy and license buttons in settings open their pages. A miswired button would go unnoticed, so the test should pin down where each one goes.

Today the settings test opens the menu with Screens.OpenSettings and asserts the exact aboutText. It then toggles the chat filter and checks that the choice is kept after a restart. The forum, privacy and license handlers on TelrotecOptionsMenu are never called. The engine the tests run on reports a URL open as a log line starting "Application: open URL ". So I can listen on Application.logMessageReceived, the same way other tests listen for notification and share output. The alternative is to wrap URL opening behind something injectable, but that would change game code just for a test.

The handler keeps the text after that 22-character prefix in a single variable. I call OnForumClicked, OnPrivacyClicked and OnLicenseClicked in turn and assert the exact address after each call. Each call overwrites the variable, so every assertion ties one button to its own page, and a swapped pair of links would fail. I unsubscribe after the three checks so the chat-filter and restart steps run without the listener. The test name grows to mention the links.